After a failed or timed-out stage, the growth guide should open for Adventure stages and for ordinary stages. Today the check names a stage type that no longer fits the consolidated stage types, so regular stage defeats may never show the guide. Players who lose regular stages should get the guide again.

In the result screen's base class, the coroutine reads `currentStageType` from `fcBattleManager`. When `_battleResult` is Failed or TimeOver, it waits two seconds and then opens the growth guide. That only happens if the type is Adventure or UseStamina. Elsewhere, checks on regular stages are being moved onto `StageType.Normal`: the mission result screen, the minimap stage icon, the repeat button, the move-next state, the auto-replay popup, and the finish-battle ack that used the misspelled `Nomal`. So UseStamina is probably no longer the value a normal stage carries, and the guide would stop showing for it.

The fix is to compare against `StageType.Normal` alongside Adventure and keep the failure/timeout gate and the two-second delay as they are. I'll update the comment to match. A test should check three cases. A failed or timed-out Normal or Adventure stage opens the guide after the delay. A successful result does not open it. Other stage types never open it. I still need to check for any other remaining references to UseStamina.